Several local variable names in the SmartCamera camera wrappers are unclear or break the project's usual camelCase style. Examples are a grabbed-frame variable named "ceshi", PascalCase locals such as PropertyNames and Properties, a loop variable "i" that holds a PropertyInfo, and an "m_" prefix on a local buffer pointer. These names make the grab, reflection and callback code harder to read and review. I want these locals renamed to descriptive camelCase names so each one says what it holds. Behaviour, public members and signatures must not change.

In the single-frame grab path, when timeOut is not 0, the code starts the stream grabber for one frame and calls WaitForFrameTriggerReady with an out variable named ceshi. On success it stops the grabber and converts ceshi with ToBitmap(true) into _bitmap. The name says nothing about what the variable holds, so I'll call it rawData, which matches its IGrabbedRawData type. The timeout branch returns null and leaves the grab running. I'm not touching that here, because this task is about names only.

The two reflection helpers have the same kind of problem. The one that walks ParametrizeNameSet uses a PascalCase local called PropertyNames, even though the array holds PropertyInfo objects and not names. The one that walks IDeviceInfo uses Properties and a foreach variable i, which reads like an index. I'll rename them to properties and property. The logic stays as it is: exact Equals matching in one helper, substring Contains matching in the other, and the string cast that throws for a non-string property. The existing comments still describe that behaviour correctly, so they can stay.

Other files need the same cleanup. In the NumericUpDown setup, zlNum becomes decimalPlaces, because it feeds both Increment and DecimalPlaces. In the MVSDK wrapper, m_ConvertDataBuffer is a local and not a field, so the m_ prefix is misleading; it becomes convertDataBuffer. The connection callback takes i1, i2 and t as parameters; I'll name them msg, param and context. The doc comment there talks about "a first status argument", so I'll reword it to refer to msg.

Renaming a delegate callback's parameters doesn't change its signature, so registration keeps working. Every rename is local, which means the compiler will catch any use I miss. A test should pin down that behaviour is unchanged. The parameter lookup should return the value for an exact name and null otherwise. The device-info lookup should still match by substring. Under the existing thresholds, a NumericUpDown maximum of 50 should still give step 0.01 with two decimal places.